The limitText cursor script carries some boilerplate noise. It has an empty public constructor that does nothing, which is also an odd thing to have on a MonoBehaviour. Its iTween calls wrap their arguments in explicit object arrays that only make them harder to read. I want the file tidied so it reads like ordinary Unity code, with the cursor blink behaving exactly as it does now.

Right now limitText declares an explicit parameterless constructor with an empty body. Unity creates MonoBehaviours itself, and the compiler would generate an identical default constructor anyway, so dropping it changes nothing. The same empty constructor sits in levelTileIcons, and I'm cleaning that one up alongside. I'm not putting any setup code in a constructor; any initialisation belongs in Unity's lifecycle methods.

CursorOn and CursorOff each call iTween.ValueTo with iTween.Hash(new object[] { ... }). If Hash takes a params object array, which seems likely given how it's used, I can pass the key/value pairs directly and the compiler builds the same array. The pairs stay exactly as they are: from 0 to 1, time 0.3f, onupdate "CycleUpdate", and oncomplete pointing to the other method. That keeps the 0.3 s ping-pong intact. I'll check that the project still compiles and that the cursor still blinks. No behavioural test is needed beyond confirming that cursorOn still toggles on each cycle.